The entry-list categories in `Program.TYPE_OF_ENTRY_LISTS` are named inconsistently. Some members use one Greek-to-Latin transliteration, some use another, and a few are partly English. Examples are `TYPOS_EMFRAGMATOS`, `ENTOPISI_EMFRAGMATOS`, `AKROASI_THORAKOS`, `CAPNISMA_EIDOS` and `EKG_ALLO`. This makes the categories hard to find and easy to mistype.

The members are being renamed to one consistent scheme. Every form that queries entry lists by category must keep compiling and must load the same entries as before. That includes the infarct type and location lists on this form. The numeric codes already stored in the database must keep matching.

This form reads two entry-list categories from `Program.EntryListsTable_Name`: infarct type and infarct location. It does so in two places. The first fills the "tipoi" and "entopisi" tables. The second fills "emfTypes" and "emfEntopisi" and attaches command builders. Each place branches three ways: OleDb when `Program.ApplicationIsOnSQL` is false, `SqlDataAdapter` when the app is on SQL but not CE, and `SqlCeDataAdapter` otherwise. Every query is the same text, filtered on `EntryType` equal to the integer of a `TYPE_OF_ENTRY_LISTS` member and ordered by `EntryName`. Today those members are `TYPOS_EMFRAGMATOS` and `ENTOPISI_EMFRAGMATOS`.

The need comes from the enum, not from this form. The members are being renamed to one consistent transliteration. For this file, "type" becomes the `EIDOS_` form and the location member takes the `-H` spelling, giving `EIDOS_EMFRAGMATOS` and `ENTOPISH_EMFRAGMATOS`. Once the enum changes, every reference here stops compiling, so all twelve queries across the two blocks and three providers have to follow. The same applies to the other forms that filter by category, such as the smoker category, chest auscultation and the "other" ECG list. They go through the same rename, and the remaining ones still need a look.

I could instead keep the old member names as aliases with the same values, or mark them obsolete, and leave call sites alone. I'm not doing that. Duplicate members would keep both spellings alive in IntelliSense and in new code, which defeats the point of the cleanup. The compiler already finds every site for me, and the edit at each site is mechanical: swap the member name inside the cast. I'm also keeping the existing string concatenation as it is. Restructuring the query building or merging the three provider branches would widen this change beyond a rename.

The real risk is the integer values. `EntryType` rows in existing databases hold the enum's numeric codes, and a comment elsewhere already notes that stored codes must keep the same numbering as `TYPE_OF_ENTRY_LISTS`. The rename must therefore not reorder members or change any explicit values. I need to check the enum definition itself, not just this form. I also need to confirm that each old name maps to its intended new name: type to type, location to location. Swapping the two would still compile and would silently load infarct locations into the types list.

Nothing else on this form should move. The DataSet table names "tipoi", "entopisi", "emfTypes" and "emfEntopisi" stay the same, so any bindings to them are unaffected. The command builders, including the one created only for its side effect on the second adapter, stay as they are. The generated SQL text stays byte-for-byte identical as long as the integer values hold, because only the integer ever reaches the string.

A test should pin the numeric value of each renamed member to the value its old name had. That catches any accidental reordering in the enum. For this form, a test could build the query strings for both categories and assert that the `EntryType` literal is unchanged. Ideally it would also load the lists against a small fixture database and confirm that the same rows come back under each table name.